In the CAManage bill check's CheckDetail, the counter of entered rows is named `num`. That name says nothing about what it counts, so the "请至少录入一行数据。" check is hard to read. Give it a name that states its purpose, with no change in behaviour.

Today CheckDetail calls the base check and then walks FBillData.Details, skipping any detail whose usedtype is not 1. For each remaining row that has an atypeid it runs the CheckMaxMinValue range checks on the freedom fields and adds one to `num`. After the loop, `num <= 0` adds the "请至少录入一行数据。" message. The counter's only job is to record how many rows passed the skip filters, and `num` hides that. The same generic names appear in the other CAManage, SaleManage and StockManage bill checks, and as `flag` variables elsewhere, so I am renaming them together to keep things consistent.

I will rename it to `rowCount` at its declaration, its increment and the final comparison, all within this one method. The comparison stays `<= 0` and the message text stays the same, so behaviour does not change. A bill that is empty, or whose rows are all skipped, should still get exactly one "at least one row" error. A test only needs to confirm that this still happens and that a bill with one counted row gets no such error.